The bird's arrival, click payout, departure and return are covered by two separate tests, each starting its own game. The second repeats the setup and relies on its own assumption of when the bird is on screen. One continuous scenario should cover arrival, click payout, departure and return.

Right now TheBirdFliesInAndAClickPaysAShareOfTheScore starts a game, waits 20, gets the bird on screen, fixes rolls with NextRoll and checks that clicking birdButtonClick adds 2.5% to gamescore. A second test, TheBirdCrossesInAFewSecondsAndTheNextComesHalfAMinuteLater, starts a fresh game, waits 28, asserts pegionObject is active, then waits 8 for it to be gone and 22 more for it to be back. That repeats the setup, and its 28-second mark is a separate guess about when the bird is visible, unrelated to the run where the bird is actually clicked.

I'm folding the timing checks into the end of the first test and renaming it to describe the whole sequence. After the payout assertion I wait 8 and assert pegionObject is inactive, then wait 22 and assert it is active again. The test then also shows the bird still crosses and leaves after a click, and that the next one follows. A comment keeps the "few seconds, then half a minute" intent. I probably need to confirm the earlier steps of the first test leave the clock where these waits still land correctly.